In the rift visual check, the local variables that hold rift entrance positions have names that say nothing, such as `dka` and `nearDka`. A reader has to go back to the `Entrance(Ember, ...)` call to learn what they hold, and the name gives no hint that this is the Ember entrance. The same kind of cryptic local names show up in other check scenes too. Please rename these locals so that each one says what it holds. Checks, offsets and messages must stay exactly as they are, so the test behaviour does not change.

The rift visual check keeps the result of `Entrance(Ember, sector)` in a local that is used as the anchor for a few `TryGetContext` probes. In the S1_1 block it is called `dka`. It is called `dka` again inside the per-faction loop over home sectors, and `nearDka` in the screenshot section for S1_8. The probes add offsets to it. (200, 150), which the comment says is 250 units away, must give a `RiftAction.Enter` context labelled "SALTA RIFT". (320, 0) must not. The bare entrance must also fail with no placement or with the other faction. The logic is fine. Only the name is unclear: nothing about "dka" tells a reader that this is Ember's entrance.

My fix is a pure rename. In the two check blocks I'll call it `emberEntrance`, since that reads as exactly what `Entrance(Ember, …)` returns. In the screenshot block I'll call it `eightEmber`, because that code is already all about sector 8 (`middleOfEight`, `eightShip`), and the new name fits that set. I'll leave `nearZenith` next to it alone. It is already clear, and renaming it would only make the edit bigger. I could pull the Ember entrance out into a helper or a shared field, but the two check blocks use different sectors: one is fixed on S1_1 and the other uses the loop's `eight`. A shared value would not fit them, so local renames are the right scope.

Edge cases are all about scope. Each `emberEntrance` lives in its own block, the first in the S1_1 section and the second inside the loop body, just as each `dka` did, so the reuse causes no shadowing clash in C#. I need to make sure every use moves to the new name: the two positive probes, the out-of-radius probes, the `empty` and `FactionId.Two` negatives, and in the screenshot block the `middleOfEight` average and the `eightShip` offset. If I miss one, the build fails, so the compiler catches it. I'll leave the null-position probe, the messages and the numeric offsets exactly as they are.

The same pass should reach the other check scenes that have the same habit. In the parallax check, `knot`/`knotLayout` become `homeBackground`/`homeLayout`, since it is the S1_1 background. In the drop check, `pyriteCrate`/`pyriteKind` become `pyroniteCrate`/`pyroniteKind` to match `PyroniteCrate`, and `ck`/`dk` become `crystalKind`/`domeKind`. In the refinement pieces check, `lid` becomes `requestId`. In the graphics cost probe, `costumeTriangles` becomes `actorTriangles`, because it counts triangles under `actors`. In each case the printed text and the check messages stay the same, so any output that people read or grep does not change.

There is nothing new to test. These are check scenes themselves, and the goal is that they behave exactly as before. The proof is that the project compiles and each check scene reports the same pass/fail results as before the renames. For the rift check that means the jump still triggers at the 250-unit offset and not at the 320-unit offset, in S1_1 and in every home sector. The S1_8 screenshot should also frame the same view, because `middleOfEight` and `eightShip` are computed from the same value.

I'll also read through the comments next to the renamed locals. The rift comment talks about "the entrance" and the Ember in general terms, not the old name, so it can stay as it is. The parallax and drop comments don't name the old locals either.